Generating a ZM file (ErzeugeZMDatei) goes wrong when the ZM data XML carries an empty, self-closing `<widerruf/>` element instead of one with a value. The result should be the same as for a normal report with `widerruf` "0": the ZM lines are written as CSV and the file type is ZMA. The ZM lines must reach the CSV intact whenever widerruf is left empty.

The XML handler walks the reader node by node. On an element start it reads the attributes and hands each to HandleAttribute. Text nodes go to HandleStartElement together with the pending start element, and closing tags go through HandleEndElement. A self-closing element like `<widerruf/>` has no separate EndElement node, so HandleEndElement never runs for it. Whatever state the start element set up, such as the current element or nesting, probably stays open and disturbs how later elements like `mzr` and the zm-zeilen rows are read. The fix belongs in the reader loop. After the attribute loop I call MoveToElement to get back from the last attribute to the element. Then, if IsEmptyElement is true, I call HandleEndElement right there. Special-casing widerruf would only fix this one tag, while this covers every empty element, with or without attributes.

In the test I change the ZM XML builder so a null widerruf produces `<widerruf/>` and any other value produces the usual element with text. I then add a theory case with null that expects ZMDateitypen.ZMA. It must check the same CSV output as the "0" and "1" cases, so it shows that the rows after the empty element still come out correctly.